In the charge sound emitter, the helper that keeps a looping source playing takes a parameter named just `t`. That name doesn't say what it is, and it's easy to read as time. The parameter should have a descriptive name that makes clear it is a volume. Behaviour must stay exactly the same.

MaintainPlayingSource takes a LoopingAudioSource and a float named `t`. It stores that value as the source's targetVolume. When playingSourcesMuted is set, it scales the local copy by 0.01 so the loop keeps its playback position while targetVolume stays unscaled. It then passes the value to SoundConfig.set_pitch_and_volume along with the group's maintain and pitch settings. The value is plainly a volume, but `t` reads like a time or an interpolation factor. The muting comment depends on the reader seeing that the stored value and the passed value are the same quantity. I'm renaming the parameter to `volume`, in line with the other cryptic-name cleanups going in alongside this.

It is a pure rename. Reassigning the parameter after storing targetVolume already keeps the stored value unscaled, so I leave that order and the mute factor alone. Callers pass the value positionally, for example s.targetVolume, so they probably need no change, though I'd quickly grep for any named-argument use. A test, if any, would only need to confirm that muted sources still get 1% volume while targetVolume keeps the full value.